The slot state names set by the slide workflows (loading, scanning, ejecting, done, cancelled, failed) do not match the naming the rest of the system now uses for slot states. The eject workflow, like the load and scan workflows, still assigns the old names. Every workflow should report slot states under the unified SLOT_-prefixed names, so the scanner manager, LEDs and UI agree on one set of values. The states reached and the conditions that lead to them should stay the same.

The eject workflow sets Slot.CurState in five places. Once the resources are locked it sets EjectingSlide. If the previous workflow result was Success it later sets Done. If that result was ScanSlotCancelled it sets Cancelled, and any other non-success result sets Failed. The outer else branch, which the trailing comment ties to the failed-lock path, also sets Failed. The SlotStateType enum is probably being moved to the SLOT_* names, and the load and scan workflows are moving at the same time. This file then has to follow. Otherwise it won't compile, or it would keep using values that no longer mean what the manager expects.

This is a one-to-one rename, not a remap. EjectingSlide becomes SLOT_EJECTING, Done becomes SLOT_COMPLETE, Cancelled becomes SLOT_CANCELLED, and Failed becomes SLOT_ERROR. The branching on m_PreviousWFResult, the early return when WfResult is not Success, and the ordering ahead of the final step should all stay as they are. I keep the cancelled/error split so cancelled slots are still told apart from failed ones. Any other place that reads or compares these states, such as the LED update, UI and scanner manager code, still needs a look to confirm it uses the new names. A test should drive the eject workflow with Success, ScanSlotCancelled and another failure code, and with a lock failure. It should check that the slot ends in SLOT_COMPLETE, SLOT_CANCELLED, SLOT_ERROR and SLOT_ERROR respectively.